The game's source files still import XNA namespaces that are unused or that newer frameworks no longer provide, such as GamerServices, along with unused engine and particle-system namespaces. These stale imports block building outside the original XNA setup and clutter the files. They should be dropped across the project.

This file imports Microsoft.Xna.Framework.GamerServices, DPSF.ParticleSystems, and a long run of AlreVoEngine namespaces: Camera, Model, Light, Message, Particle, Physics, Materials, Sounds and Other. GamerServices probably isn't available on the platforms we want to target, so leaving the directive in can break the build even though nothing here seems to use it. The AlreVoEngine and DPSF.ParticleSystems directives look like leftovers. I'm deleting the directives rather than adding stub namespaces or conditional compilation, because nothing appears to need them. The plain DPSF import stays, along with the Audio, Content, Graphics, Input and Touch imports.

The same cleanup has to happen in the other files. GamerServices goes everywhere. Net, Storage and DPSF.ParticleSystems go where they appear. A couple of Crisis.* sub-namespace imports go too. The risk is that some type in this file actually lives in one of the removed AlreVoEngine namespaces; I still need to check that, and a full compile is the test that will show it.